Each table class in the PRIVARA.PhdSql.Tables code names the same record states differently. One says notInPhd, inserted, updated and deleted. Others say CLEAN/NEW/MODIFIED/DELETED, Current/Added/Modified/Deleted, or NotModified/New/Changed/Deleted. Reading or changing the save logic means translating between these vocabularies every time, and it is easy to pick the wrong one. All tables should use one agreed set of status names, Clean, Insert, Change and Delete. Save, batch and delete behaviour must stay exactly as it is today.

In this table class the single-record save returns the struct at once when its status is notInPhd, and opens no connection. Otherwise it switches on inserted, updated and deleted. Those cases dispatch to insertRow, to updateRow with actualCaseId, and to deleteRow, after which the empty struct is handed back. The batch path works the same way. It copies the inserted rows with an auto column number of 0, and separately the updated rows, which join on CaseCaseId. After a successful insert or update the struct is marked notInPhd again and replaces its work-list entry. A change to deleted moves the record into DeletedList through saveToDeleted. The sibling tables follow the same shape but use their own member names, so the shared RecordStatus type is probably being consolidated to one set of names and every caller has to follow.

I could keep the old names as aliases of the new values so each file keeps compiling untouched. That would leave the four vocabularies in place, and removing that confusion is the whole point. So every reference here moves to the single set. Each name has to map exactly onto its role: notInPhd becomes Clean, inserted becomes Insert, updated becomes Change, and deleted becomes Delete. A slip here would quietly send records down the wrong branch or into the wrong batch. Nothing else in the logic changes. The early return, the auto column 0 for inserts, the actualCaseId forwarding and the deleted-list move all stay as they are.

Other table files need the same rename with their own mapping: CLEAN, Current and NotModified become Clean; NEW, Added and New become Insert; MODIFIED, Modified and Changed become Change. Further files probably still use old names and will fail to compile until they are updated, and the enum definition itself needs a look. If any status is stored or compared as a number, the underlying values need checking too. Several comments still mention notInPhd and probably deserve rewording later.

A test should confirm four things. A Clean record comes back unchanged without opening a connection. An Insert record comes back Clean with its new CaseCaseId and LastAutoInc set. A Change record comes back Clean and replaces its work-list entry. Setting a record to Delete puts it on the deleted list, and the batch save sends only Insert and Change rows through their respective steps.